Several local variables in this file have names that say nothing about what they hold. The network check uses `loNetInt` and `loNetInt1`, and the favorites import flow keeps the pre-import dialog's result in `bRes2`. These names make the code harder to read and review. They should be renamed to descriptive names, and the behaviour of both code paths must stay exactly the same.

Right now the connectivity check loops over the array from `NetworkInterface.GetAllNetworkInterfaces()`, held in `loNetInt`, and uses `loNetInt1` as the loop variable. It sets `bRes` to true for any interface that is not loopback and whose status is `OperationalStatus.Up`. The loop does not break on the first match. In the import flow, the nullable bool that `preImportDialog.ShowDialog()` returns sits in `bRes2`, and the import dialog opens only when that value equals true. Neither name tells the reader what it holds, and `bRes2` is easy to confuse with `bRes` in the other method. I'm renaming them to `networkInterfaces`, `networkInterface` and `preImportResult`.

This is a pure rename. The conditions, the `== true` comparison on the nullable result, and the existing comments all stay as they are, so behaviour cannot change. I'm leaving `bRes` alone here because it is a shared result variable and renaming it would widen the change. Every use of each name sits inside its own method, so nothing else in the file has to change. The same kind of cleanup is happening in related files, so the naming style should match theirs. No new test is needed. The existing behaviour only needs to keep building and keep passing whatever tests already cover the network check and the import dialog flow.